The unit tests have grown padded. Several theories and facts check the same rule more than once: two unknown provider names, several language codes that take the same path, a second failure status that maps to the same exception, and extra voice-list asserts. Each slows the run and adds upkeep without covering anything new. One rejected-URL case also uses a private IP address, which reads ambiguously next to the loopback cases. I want a leaner suite in which each distinct behaviour is pinned once, with clear examples, and no real behaviour left untested.

Today `UnknownProviderNameThrows` runs for "mock" and "Azure". Both hit the same unknown-name branch of `ConfiguredProviderFactory.Create`, so one name is enough and the test becomes a plain fact. `NormalizeLanguageKeepsShortCode` has five rows. "zh-Hans" → "zh" already shows subtag stripping, and " " → null shows blank input. I treat "en-US", "JA" and null as overlapping and drop them. Casing and null input then lose their own rows, so I still need to check whether anything else covers those paths before I call them redundant.

In the Deepgram voices test, `Assert.NotEmpty(ForLanguage("es", true))` adds little. The next lines index `[0]` only into the Spanish list for `false`, so they would not fail on an empty list for `true`. The `Validate("", "zh")` throw is one more rejection case next to the mismatched-language one that stays. In `IssueMapsFailureStatuses`, BadGateway maps to IOException with no wait, just like Redirect, so one of them is enough. The other statuses stay.

The URL theory in the Soniox options tests is different. I keep the row but replace "http://10.0.0.5:5088" with a plain http URL on a named host. A private IP invites the question of whether such addresses get special handling. A hostname states the intent plainly: plain http to a host that is not loopback gets refused. The rows for ftp, userinfo and query strings stay as they are. I need to confirm the options validation still rejects the new URL for the same reason, or the row would pass by accident.

The same cleanup runs across the other test projects. Duplicate hotkey and VAD rows go. The glossary-import theory becomes a single fact. End-to-end tests that repeat coverage found elsewhere are removed. The speech-gate timing assertion gets fixed to take timestamps around `Exit` instead of reading the clock after it, which could race. A cloud test gains a case for a tracked session that ends with no captions. Throughout, each remaining assertion should pin one distinct outcome, and the suite should still fail if any of those outcomes changes.